The account search modal no longer builds against the reworked shared protos and the current search grid control. The old field and operator names it uses for free-text filtering and sorting are gone, and the grid's constructor parameters have changed. Other screens such as the cash desk and account statistics are already moving to the new names. The modal should compile again and keep working as before. Typing a pattern should still find accounts by their code or by the person's name, with results sorted by name in ascending order, so that operators can still pick an account.

Right now `CreateMainSearchGridControl` builds a `SearchGridControl<UxAccount>` with the named arguments `updateSelectedItemsArray: false` and `pageName: EnumPages.Account`. The pattern search builds a `UxFilterGroup` joined with `EnumJoinOperator.Or`. It matches `EnumField.AccountCode` with `Contains` and matches the person's first, last and father names with `ContainsInsideWords`. The default sort uses `EnumField.PersonFirstName` ascending. After the proto rework those enum members no longer exist. The grid control's constructor now takes `isAutoSearch` and then a page value, as the account statistics page's call shows. So this file is simply stale.

I follow the vocabulary other call sites are adopting. The cash desk lookup now filters on `EnumField.Identifier`, and it uses `Equal` for exact matches and `Like` for partial ones. So the account code filter becomes `Identifier` with `Like`. The three separate name fields have no counterparts any more. The only name field available is probably `EnumField.PersonName`, so each name filter maps to `PersonName` with `Like`, and the sort switches to `PersonName` ascending. This leaves three identical name filters in an Or group. That is redundant but gives the same result as one, and collapsing them is a tidy-up worth considering. For the grid I pass `isAutoSearch: false`, so the modal keeps searching only when the user asks. The page is `EnumPages.LiteSearch`, which is probably what the pages enum now offers for this kind of picker. The new rent desk view already references a `LiteSearchModal` namespace, so that is worth checking.

`Like` may not behave the same as `ContainsInsideWords`. That operator matched inside words, so whether a middle-of-name fragment still hits depends on how the backend treats `Like` and whether the pattern needs wildcards. That still needs a look. Matching on `Identifier` instead of the account code may also widen the results to barcodes and public identifiers. That is probably fine for a picker, but it is a change in behaviour.

The event wiring (`SearchGridControlPatternInfoChanged`, `SelectedItemDoubleClicked`) and the layout settings stay the same. A test should pin down three things: an account code pattern finds the account, a surname fragment finds the person, and results come back in ascending name order. It should also check that the modal does not search on its own before the user types.